The main window has several small faults. When the operated device is unplugged, the choose-file page never refreshes for the device change. Clicking on the form closes the device list even when the click lands on the list, unless the click falls in the form's top-left corner. The iTunes-pop-up tip can open twice. The mask is painted twice. A scan object is never disposed on cleanup. The survey upload uses an account and address written into the code, and that address differs from the other upload site. Each of these should behave correctly and consistently.

The Eject branch of OnDeviceConnect sets e.AppleDevice.isCurrOperateDevice to false first. Later in the same branch it checks that same flag to decide whether choosefilepage.ChangeDeviceRefreshUI should run, so the check is always false and the page is never refreshed for the device that left. I don't want to move the clear, because the lines between the clear and the check should still see a cleared flag. So I keep the old value in a local, wasCurrOperateDevice, before clearing the flag, and test that local. DisplayChangeDeviceBtn stays unconditional.

The tip for the iTunes modal dialog is guarded by tipsFormShow. On the marshalled path the flag is set inside the UI-thread delegate. A timer tick or native notification can therefore pass the !tipsFormShow check and queue its own blocking Invoke before the first delegate runs, and two tips open. Setting the flag once, before choosing between the Invoke path and the direct path, closes that window and removes the duplicate assignment in both paths. The code that clears the flag when the pop-up goes away is not part of this fix, but I still need to confirm that nothing reads the flag between being set and ShowMsg in a way that depends on the old ordering.

In iTunbackMainForm_MouseDown, e.Location is in form coordinates while pnlDevice.ClientRectangle starts at (0,0). The test only passes for clicks in the form's top-left area, so a click on the list itself usually hides it. The list's real rectangle is pnlDevice.Bounds, which is relative to its parent. I'm relying on that parent being pnlBk and on pnlBk sitting directly on the form, so offsetting by pnlBk.Location gives form coordinates. If the nesting is deeper, PointToClient or RectangleToScreen on both sides would be more robust. For the current layout the offset is simpler and matches what the code already assumes.

The smaller items are these. The mask painting calls PaintMask(args) twice between the translate calls, which draws the overlay on top of itself, so I keep a single call. The cleanup block disposes wc but not ScaniTunesModaldialog, so I dispose that as well. It is probably a timer, and if so that also stops it ticking into a closing form. It is disposed after wc inside the existing try, so a failure there is still caught.

The survey upload sets a fixed user name and password and a hard-coded FTP address, and that address is not the same as PrjConst.FtpPath, whose value the other survey upload site writes in directly. I read FeedbackFtpUser, FeedbackFtpPassword and FeedbackFtpPath from linkMgr instead. The path and user fall back to the PrjConst values, and the password comes only from the configuration file and is empty when it isn't configured. The other upload site builds a LinkMgr the same way, and the FtpPassward constant goes away. An empty password just makes the upload fail, and that failure ends up in the existing catch.

Tests should pin down the following. Ejecting the operated device while the choose-file page is open triggers the refresh, and ejecting another device does not. Both survey upload paths resolve to the same configured address. A click inside the visible device list leaves it shown, and a click elsewhere hides it. Repeated ticks while the tip is opening produce exactly one tip form. Disposing the main form should not throw once ScaniTunesModaldialog is also disposed.